Callers of the list container's item methods (AddItem, RemoveAt, Clear, AddItems) must always pass a layout flag, even when they don't want a relayout. That makes routine calls noisy and clashes with call sites that omit it. Let callers leave out the layout argument, defaulting to no relayout.

Right now AddItem, RemoveAt, Clear and AddItems on this container each take a required bool layout. The item bookkeeping, meaning Items and mComponentInfos, happens regardless, and the flag only decides whether a relayout also runs. Most callers probably want to batch several changes and lay out once, so forcing them to spell out false every time is clutter. It also likely breaks any call sites written without the argument. I'm making layout an optional parameter defaulting to false. I prefer that to adding overloads because it keeps one method per operation. A default of false means callers who omit the argument get no relayout.

The same pattern of optional parameters and convenience overloads is going in elsewhere (GetDrawable, AppGraphDataRequest, the GUIImage and GUIButton constructors), so this fits. Existing callers that pass the flag explicitly compile and behave as before. Tests should confirm that omitting the argument updates Items and the component infos without triggering layout, and that passing true still lays out.